When card operators are loaded, the card type and the "accepts installments" flag both come from the CFOP indicator column instead of their own columns. Every operator ends up with a wrong card type and a wrong installment setting, and that can change how payments are offered.

Right now the mapping that builds each card operator record reads item["INDICADOR_CFOP"] twice. It feeds TipoCartao through ToInt32(0) and AceitaParcelamento through ToBoolean(). That looks like a copy-paste slip. The CFOP indicator has nothing to do with card type or installments, so both properties carry a value that means nothing here. The fix is to read TipoCartao from Tipo_Cartao and AceitaParcelamento from ACEITA_PARCELAMENTO. The conversions and the 0 default stay as they are.

The risk is that these names don't match what the query actually selects. I still need to check the SELECT that feeds this mapping and the shipped schema for the exact column names, since the other fields use PascalCase and these two don't. The new schema test runs each SELECT literal that isn't joined to others with + against a fresh database built from schema.sql. It catches unknown columns in the query text, but not a mismatched key in this mapping. So a test should load an operator with a known card type and installment flag, then check that both come back correctly.